The shared date-range picker now exposes its start and end dates under new property names, and the goods-category data class has a new name for its "how many categories" check. The query forms, starting with the goods purchase/sales report, still use the old names and no longer build. They need to use the current names and keep behaving exactly as before, so the Query project builds again.

Today the report's constructor sets _IsAllowShow by checking whether `new db_GoodsType().Db有无商品分类()` is greater than zero. Load sets `dtp_日期.StartDate` to one month before `eve_系统当前时间()` and `EndDate` to that date. The query builds " 日期>='start' and 日期<='end'" from those two properties in yyyy-MM-dd form. None of that needs to change in meaning. Only the member names it binds to are stale. The picker now uses _BeginDate/_EndDate, and db_GoodsType offers GetTableCount. I could put StartDate/EndDate back on the control as aliases, but that would leave two names for the same value. I'd rather move every caller to the current names. I still need to check that GetTableCount counts the goods-type table the way the old method did, so that "> 0" still means at least one category exists.

The same rename runs through the other query forms: the expiry reminder, purchase detail, payment statistics and sales query forms. Their DBLib statistics calls also move to the renamed Query_* methods. The sales query form gets its missing private fields declared as well. A good check is a clean build of the Query project. Then confirm that the report with no categories still refuses to show, and that the default range runs from one month ago to today. Finally, check that the generated WHERE text is unchanged for a chosen pair of dates.